When an X12 document has a missing or truncated GS segment, the parser constructor throws instead of reporting the input as not valid X12. The ISA and ST steps already handle bad input by clearing IsX12. The GS step should behave the same way, so callers can check IsX12 rather than catching exceptions from construction.

Right now SetGroupSegment dereferences ediSegment with no guard. If the reader runs out of segments, ediSegment is null and reading .ID throws. If the segment is a GS with fewer than eight elements, one of the get_DataElement(n).Value.ToString() calls fails. Either way the exception leaves the constructor. The doc comment even points out that this is inconsistent with the ISA and ST steps. There is a second problem in the caller: after SetGroupSegment, it calls ediSegment.Next() to fetch the ST segment. That throws too when ediSegment is null, so guarding the method alone is not enough.

I'll follow the pattern of the other steps. SetGroupSegment gets an early null check that sets isX12 to false and returns, and the field reads go inside a try/catch that clears isX12 on failure. The call site passes null to Set when ediSegment is null, so SetTransactionSetSegment handles that case with its own null path. I'll keep the existing behaviour where a segment with a different ID is skipped and leaves IsX12 unchanged, and update the comment to match. Tests should cover input that ends after ISA, a GS with too few elements, and a well-formed GS, checking that IsX12 and the group fields come out right and that nothing throws.